The shared data-view helpers and the order-line calculation code have to build with a compiler and framework that offer neither LINQ extension methods nor the inline If(condition, a, b) operator. Right now they depend on both, so the project will not compile on that toolset. They need to build there without any change in behaviour: row lookups must still match the same rows, the "no row in … matches …" error must keep its wording, and the key-field check must stay case-insensitive.

In the lookup helper, after building the list of wanted column/value pairs, the code loops over the DataRowView items and calls wanted.All with a lambda to find the first row where every value is equal under Object.Equals. If no row matches and mustExist is set, it builds the exception text with wanted.Select and String.Join. NewDetailRowView chooses its sibling row with the inline If operator, and IsLinkedKeyField calls rel.ChildColumns.Any. All of these need System.Core or a newer VB language version, which is probably why the build fails on the older target. The calculation code in another file has the same kind of constructs and needs the same rewrite. I should also check whether an Imports of System.Linq is left behind anywhere it no longer does anything.

I will rewrite each one as a plain For Each loop or an If statement. I won't add a small private helper that imitates All or Any, because lambdas are tied to the same language version, and a few explicit loops are easy to read. The row match uses a Boolean flag and Exit For, so it stops at the first value that differs, just as All does. If wanted is empty, the flag stays True and the first row is returned, which is also what All gives. The error message collects the "column=value" strings into a List(Of String) and joins them with ", ", so the text stays the same. For the sibling row, I start it as Nothing and set it only when view.Count > 0, so view(0) is never read on an empty view.

Tests should cover a lookup on several columns where the match is not the first row, the exception text when mustExist is set and nothing matches, NewDetailRowView on an empty view, and IsLinkedKeyField with a field name in a different letter case.